Effects created without a parent, through SetupNoParent, break when they end. The end-of-effect cleanup that tells the player or chest to drop the effect looks up components on a null parent, so it fails and the owner never forgets the effect. When a free-standing effect for a player or chest finishes, its owner should be told to remove it, the same way parented effects already are.

Right now Effect keeps a single field, parent, which serves two purposes: the Transform the effect follows, and the object whose RemoveEffect must be called when it ends. SetupNoParent deliberately sets parent to null so the effect sits at a fixed position and rotation, yet it still receives the owning transform as an argument. The cleanup switch then calls parent.GetComponent<BasePlayer>() or parent.GetComponent<Chest>(), which on a null reference throws instead of returning null. The result is that the owner's effect bookkeeping keeps a stale entry.

I could make SetupNoParent store the transform in parent, but parent is probably what drives following and rotation elsewhere in the class, so that would pin the effect back onto the object. Instead I'll keep a separate owner field. Setup and SetupRotateParent set it equal to _parent, and SetupNoParent sets it to the passed transform, and the kPlayer and kChest cleanup branches read owner. For parented effects nothing changes in behaviour. Whether an owner that is destroyed before the effect ends is handled still needs a look, because cleanup dereferences owner without a null check. A test should create a no-parent effect on a player and on a chest, let it reach its end time, and check that RemoveEffect runs with the effect's name and that no exception is thrown.